The editor code for Draw_my is hard to read because its local variable names are confusing. Some locals are named after Unity types, such as `Image` holding an Image component. Others are single letters like `R`, used for a Renderer in one place and a Rigidbody2D in another. Some names are wrong or vague: `pngPath` holds a .jpg path, and there are `renderTexture1`, `imageOverview1`, `Rigid` and `Rigid2`. There is also a redundant cast on `Instantiate`. I want clear, accurate local names and less noise so the file is easier to maintain. Editor behaviour must stay exactly the same.

This is a readability pass on Draw_my, and nothing it does at runtime should change. Several locals reuse type names. The grid and lock handlers each declare `var Image = b["Button_grid"].GetComponent<Image>()` or the lock equivalent. Inside those blocks, `Image` then means a variable rather than the UI type, which is confusing even though it compiles. The trigger code and `PlayerStatic` both use `R`, once for a Renderer and once for Rigidbody2D loop variables. The photo method names its RageSpline array `Scripts`. In the screenshot routine, `pngPath` builds a path ending in ".jpg" and is filled from `EncodeToJPG`, so the name is simply wrong.

For the sprite swaps in the grid and lock handlers, and in `load_grid` and the lock restore, I won't rename the local. I'll drop it and assign `.sprite` directly on the result of `GetComponent<Image>()`. The variable is used exactly once, so inlining removes the shadowing and one line per branch. The sequence is unchanged: look up the button, get the Image, load the sprite from Resources, assign it. If the component were missing, it would throw at the same point as before.

Elsewhere the variable is used more than once, so I rename it. In the trigger check, `R` becomes `rend`. I keep reading `rend.material.mainTexture.name` in every branch, so the material access pattern is the same as now. `Scripts` becomes `splines`. `Rigid` and `Rigid2` become `firstBodies` and `secondBodies`, matching `Players[0]` and `Players[1]`, and the loop variable becomes `body`. In the screenshot code, `renderTexture1`, `format1` and `imageOverview1` become `fileRenderTexture`, `fileFormat` and `fileImage`, and `pngPath` becomes `jpgPath`.

I have to be careful with the screenshot routine. It still calls `Destroy(renderTexture)` on an earlier texture, separately from destroying the one made for the file. I'll rename only the file-side variables so the two destroys stay distinct and in the same order. The output path string stays byte-for-byte the same: persistentDataPath, "/levels/", GB.LevelName, ".jpg". That matters because the comment says the upload code reads from that folder.

The `(GameObject)` cast on `Instantiate` can go, because passing a GameObject already returns a GameObject. The `Resources.Load` cast just above it stays. That overload returns Object, so removing its cast would change the type.

Every rename is local, so no call sites outside these methods should need edits. However, Draw_my is a partial class, so I still need to check the other parts for fields or properties named `rend`, `splines`, `body`, `fileImage`, `fileRenderTexture`, `fileFormat` or `jpgPath`. A local with the same name would silently shadow such a member.

Since there is no logic change, the check is mostly that it compiles and the editor behaves the same. Grid and lock buttons should still toggle between on and off or close and open sprites. `load_grid` and the lock restore should show the right sprite on entry. Each trigger texture name should still open its panel. The level thumbnail should still be written to the same .jpg path. `PlayerStatic` should still make every Rigidbody2D under both players static, including inactive children.